In the storage metadata naming code, local variables carry one-letter names such as d and u. Readers have to trace each expression to learn what it holds. Rename them after what they contain so the code reads plainly. Behaviour and the object names produced must stay exactly the same.

The method that lists object names loops day by day from `from` through `to`. It calls `BuildMetadataObjectName` for each day and stores the result in `d` before adding it to the list. Inside the name builder, `u` holds the email name part of `userId` joined by `ConstantStrings.At` to `domainName`, and is then formatted into the users folder segment. Neither name tells the reader this. I'll call them `objectName` and `userAddress`. Related spots in the history managers, such as a SpookyHash result and a list of fetched entries both named `l`, get the same treatment as `idHash` and `entries`.

This is purely a rename. The expressions, the format string and the loop bounds stay as they are, and each variable is used only inside its own block, so nothing outside can break. I'm not restructuring further, because that would risk changing the output. Any test should confirm that the generated object names, including the users/name@domain/ prefix, are the same as before.